In `bejeweled_attribute.AddTarger`, the parameter and local names `Target1`, `Target2` and `Target3` say nothing about their roles, and `Target1` looks almost like the `Target` list. The same method appears in other movement scripts. Give them clear names that match across scripts, with no change in behaviour.

Right now `AddTarger` takes `Target1`, the position to queue. `Target2` is the last queued entry, read from the `Target` list, and `Target3` is the difference between the two. The method returns early when `isLock` is set, and also when that difference is shorter than 1.0. Otherwise it appends `Target1` to the list only if the list holds fewer than 10 entries. The numbered names hide all this, and `Target1` is easy to confuse with the `Target` list. I'll rename them to `target`, `last` and `offset`.

I'm using the same names in the matching `AddTarger` methods of the animation and flying scripts, so the duplicated logic reads the same in all three. I considered simplifying the distance check, which compares `offset` against `Vector3.zero`, but I'm leaving it as it is so this stays a pure rename. The parameter rename only affects callers that pass it by name, because C# also allows named arguments. I should still search for any named-argument uses of `Target1`. A test should confirm the existing rules still hold: a point within 1.0 of the last entry is skipped, nothing is added once 10 entries are queued, and nothing is added while locked.